On the VALNOTRA310ATEX configuration form, many controls do nothing when the user works them. Changing the segment count or the PV unit, picking an RTD curve, clicking the predefined profile buttons (°C to °C, °F, K, °R), toggling the RTD type selector, editing the output trim fields, or clicking in the channel grid leaves the configuration, the chart and the warning label as they were. The handler code for all of these already exists. Each of these controls should again react to user input as intended. The same problem affects the sibling transmitter forms.

The form has handler methods for segments, CboPVUnits, cboRTD, the four DegC2… buttons, Select_RTD_Type, TrimOutLow, TrimOutHigh and DataGridChannel. None of them has a Handles clause. As far as I can tell nothing else connects them to their controls, so they never run. I should still search for any AddHandler calls before relying on that. The methods themselves look complete. segments_ValueChanged writes the segment count into the configuration and shows Warning. CboPVUnits_SelectedIndexChanged stores the index in HART_PROFILE_CONFIG.config_input_byte(3). The trim fields show Warning while the value changes, then call update_hart_data and hide Warning on Leave. The profile buttons copy ranges and call PVLow_ValueChanged and PVHigh_ValueChanged so the graphics refresh. Because none of this is reached, the form looks dead.

The sibling forms VALNOTRA315, VALNOTRA1615 and VALNOTRA210ATEX have the same disconnection on the same kinds of handlers, including cboTC where those forms have one. I will treat them all the same way. That way the forms keep a consistent wiring style.

I have two ways to reconnect them: Handles clauses on each method, or AddHandler calls in the constructor or Load. I prefer Handles. It keeps each method next to the event it answers, matches the usual designer-generated style in VB forms, and cannot be left out by a missed AddHandler line. Handles only compiles if the control fields are declared WithEvents. The designer normally does that, but I need to check the declarations for all the named controls on this form. If an AddHandler for the same method does exist somewhere, adding Handles would make the handler fire twice. That would run update_hart_data twice on Leave and send two device writes from the RTD handler, so that search matters.

Once the handlers fire, the loading flag becomes important. Setting control values while the form populates will now raise events. Most handlers exit early when loading is set. cboRTD_SelectedIndexChanged does not appear to start with such a guard. It creates a specialfolder, runs under On Error Resume Next, and goes on to the range copy and a device write even if the XML load fails. I need to look at whether it guards against loading further down. If it does not, populating cboRTD during load might trigger a device write. DataGridChannel_CellContentClick has no guard either, but it only sets Warning visible, and cell content clicks come from the user, so that is harmless.

The profile buttons call PVLow_ValueChanged and PVHigh_ValueChanged directly. Those two are probably already wired to their controls, so setting ProfileOutLo and similar values may also raise other handlers. That needs checking for double refreshes, but it does not block this fix. Select_RTD_Type_CheckedChanged switches cboRTD visibility and is guarded by loading, so reconnecting it should only restore the intended show and hide behaviour.

A test should confirm each of these. Changing segments outside loading updates the configuration and shows Warning. Selecting a PV unit sets config_input_byte(3) to the selected index. Editing a trim field shows Warning, and leaving it hides Warning after update_hart_data runs. Each profile button updates the output range and refreshes the graphics. Each handler runs exactly once per user action. None of them changes the configuration while loading is true.